The mail tests cover taking the items from a monster battle report only in the simplest case. There is one report, its two items come up in the short "items obtained" popup, and that popup's Confirm button closes it. When several reports' items are taken at once, the game shows the larger package popup instead, and nothing checks that path. Taking items from several reports should credit every item, empty every report, and show the right popup. The test's cleanup should also close the package popup, so that later tests start from the home port.

The current fact, TheItemsAMonstersReportHoldsAreTaken, works as follows. It clears the items from the mails left by other tests. It delivers one pirate sloop report through DeliverMonsterReport(me, 1001, 70, 60) and records the counts of hard leather (28001) and speed-ups (3001) beforehand. It opens the Battle tab, presses Mail_Bottom/Button_Present, and waits for GetItemShortPopupDlg/Button_Confirm. Then it checks the screen text, checks that each count rose by one, checks that the single report is now empty, and checks the client inventory for 28001. Which popup appears depends on how many items arrive. Two items come in the short popup. Six items, from three fights, come in GetItemPackageDlg. That second branch never runs.

I would rather make the fact a theory with two inline cases than write a second near-copy: (1, "GetItemShortPopupDlg") and (3, "GetItemPackageDlg"). The only differences are the number of reports delivered and which dialog's Button_Confirm the test waits for. To deliver the reports I use Enumerable.Range(0, fights) and keep every Mail. The expected counts become leather + fights and speedups + fights, and I check that each report's Items is empty, not just one. The screen checks can stay the same, assuming the package popup also shows the "Items obtained" header and both item names. That assumption needs a look when I run it. If the package dialog is titled differently, that assertion has to split by case. The inventory wait on 28001 already compares against expected[0], so it scales on its own. I move the note about what the sloop drops into the summary of the theory, because it now describes both cases.

Dispose closes the mail's forms with their own buttons, since UIFormManager.CloseAllForms leaves them open. Right now the only Confirm it clicks is GetItemShortPopupDlg/Button_Confirm. If the package popup stays up, the following clicks on Mail_TextPopupDlg, MailListDlg and the rest could hit the wrong form and leave later tests away from the home port. So GetItemPackageDlg/Button_Confirm goes into that list right after the short popup's Confirm. Clicking a dialog that isn't open is probably harmless there, as the existing list already relies on that.

The tail of the test gives the items back, because other jobs' tests count the player's items. I need to check that this part returns the amounts by expected, or by the difference from the starting counts, and not by a fixed one. Otherwise the three-fight case would leave two extra items of each kind behind. The test should pin down three things: the popup that matches the number of items, counts that rise by exactly the number of fights, and every report emptied.